The Change LM tab does nothing. Choosing a base level or extra model with the "<<" buttons, clearing the choice, and pressing the button that should write them into the ROM all have no effect. Users cannot replace a level's model this way. The tab should remember and show the chosen files, preview them, and write them into the loaded ROM. If no level is loaded, nothing is chosen, or a model is larger than the level's own one, it should say so and leave the ROM untouched. A half-written or oversized model could corrupt other data.

Today replaceModel_btn_Click, replaceModelEx_btn_Click, clear_btn_Click and button1_Click are all empty. I want both "<<" buttons to go through one method that takes a path and a flag for the extra model. That method stores the path in replacedModel or replacedModelEx, puts the file name in baseLevel_tb or extraModel_tb, and re-renders. The test can then call it directly instead of driving an open-file dialog. Clearing empties both paths and both text boxes and renders again. Rendering probably needs care: if only one model is replaced, the other should be the level's own file so the preview still shows both.

For writing, I build everything on a RomBuilder over a copy of the ROM. I loop over the base model and the extra model against selectedFile.modelAPointer and modelBPointer, skipping empty choices. Any exception or a result of 1 from insertModel gets a message and returns before rom is replaced or writeRom runs. That way a failure on the second model cannot leave the first one half-applied on disk. Only after both succeed do I swap in rb.rom, write the file, and extract the new assets again so the temp copies match. There are two early messages, for no loaded level and for no chosen model.

The test should pin down the visible contract. Choosing new.bin shows "new.bin" in the box. Writing raises no dialog. The slot at pointer 0x10420 decompresses to the chosen model, except for the 0x18-byte bounds block at the offset held in the word at 0x10, which should keep the level's own values. To read the slot I add a small helper. It takes the big-endian start and end words at the pointer and at the pointer plus 8, adds 0x10CD0 to each, and decompresses that range. Then I clear, choose a copy padded by 64 bytes as the extra model, and write. I expect exactly one dialog and a ROM byte-identical to before.